The hand-written typed DataSets, such as GSpDataSet and its DataTableSpList table, and the similar sets in the mail and Eko interface code, cannot be rebuilt when they are deserialized through the standard .NET serialization path. Anything that serializes them, for example across process or remoting boundaries, needs them to round-trip back into the same typed class with their schema and data intact.

Right now GSpDataSet has only a parameterless constructor. It creates m_table and adds it to Tables. DataTableSpListDataTable likewise only sets its TableName and adds the "owner" and "procname" columns. The runtime's serialization machinery looks for the protected (SerializationInfo, StreamingContext) constructor when it recreates a DataSet or DataTable subclass. Neither class has one, so deserializing either type fails. The fix is to add that constructor to both. For the DataSet, I chain to this() so the typed table already exists and the property accessor keeps working. I read the "XmlSchema" string from the info into a scratch DataSet, using an XmlTextReader with XmlResolver set to null so no external references are fetched. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge the schema with MissingSchemaAction.Add, and then call GetSerializationData to load the rows. For the nested table, the plain base(info, context) constructor is enough.

The same constructor pattern has to go into GDSMailSet, DPHDataSet and each of the GEko*/GBplvtza sets, and probably into their table classes too; that still needs a look. A test should serialize a populated GSpDataSet and deserialize it, then check three things: the result is a GSpDataSet, DataTableSpList still points at the table, and the rows and the DataSet properties survive.